The announcement preview lets people write their own slides (one-off and recurring), choose a Media Library picture for a slide, and drag slides into a new order. None of that reaches the PowerPoint deck we build. Added slides never appear, chosen pictures are dropped, and the deck keeps the template's order whatever the preview showed. The built presentation should match the preview. Written slides should appear before the closing slide and go through review like the others. Chosen pictures should be set as slide backgrounds, and the order should follow the preview without moving slides the preview doesn't track.

Today this part of the file can mark a built slide with a key through `TagSlideKey` and find it again with `IndexOfSlideKey`. Both use the literal tag name "PrineZoKey". Only slides that are built and tagged somewhere else can be found. The template's own slides carry no key: welcome, slogan, sermon, attendance, deacon, deacons' meeting, prayer, voices and nursery. So anything keyed on the preview has nothing to match against for those slides. That is why pictures and ordering can't work for them.

The first step is to tag the template slides while the deck is still fresh, before anything is inserted. Position is the only reliable way to identify them. Welcome through prayer sit at slides 1 to 7, followed by voices and nursery. Once slides are inserted, voices and nursery move down, so position stops meaning anything. I'll keep the keys in a static array in template order and tag up to the smaller of the array length and the slide count. A short template then gets no out-of-range index.

For slides written on the preview, I go through `_previewSlides` in preview order. I skip nulls, anything not `Included`, and anything that is neither `IsCustom` nor `IsUserRecurring`, because those are the only kinds the template doesn't already build. Each one goes in at the current slide count, which puts it just before the closing slide. I clamp that to at least 1. Then it is painted, tagged with its key, and reviewed through `ReviewKeyAsync`. If review is turned down, I set `_reviewCancelled` and stop. That is the same cancel signal the rest of the build probably checks, and the caller still needs a look to confirm it honours it.

For pictures, every preview entry with a positive `MediaId` and a slide I can find gets its exported picture set as the slide background, with `FollowMasterBackground` switched off. The church contact slide is skipped because it places its own picture while it is built. Event slides are described as doing the same. I still need to check how their preview entries are keyed, so that they don't get a second background on top.

The ordering is the subtle part. I don't want to renumber the whole deck, because slides with no key have to stay where they are. So I collect the current positions of the keyed slides in preview order, skipping missing and duplicate keys, and sort those positions. Then I move the i-th key to the i-th lowest position. Every slide placed earlier already sits at a lower position, so a `MoveTo` only shifts slides that are still to be placed, or unkeyed slides in the range it crosses. Before each move I look up the slide's current index again rather than trusting the first one. Every COM slide reference is released in a `finally`, and a `COMException` skips that one slide instead of failing the build. The tag name moves to `AnnouncementPreviewPlan.SlideTag` so the builder and the preview plan can't disagree on it. Where these steps are called in the build sequence also has to be wired up.

Tests should cover several cases. Template tagging with fewer slides than keys. Added slides landing before the closing slide in preview order, with excluded ones left out. A cancelled review stopping further inserts. Reordering with an unkeyed slide between keyed ones, where the unkeyed slide must keep its index. Duplicate and unknown keys being ignored. The church contact picture being left alone.